The test suite and the demo script move the simulated clock with a hard-coded 0.02-second step wherever they want "one frame" to pass. Examples are the settle step after building a scene, the per-frame loops in the effect and ECG checks, and the Until helper. That number is a copy of the frame length rather than a link to it. If the host's frame duration changes, these tests quietly begin advancing the wrong amount. A single frame step should follow whatever the engine reports as the frame time, so there is one source of truth.

Right now every test that wants to let Start/Awake run, or tick exactly one frame, calls Host.Run(0.02f). This happens in MenuTests (the settings, sound, dress-up, pass-by-ref and screen-log cases), in the Drop helper on Scene, in PotionTests including its Until loop, in Character2Tests and Character4Tests, in EffectsTests, and in the demo script. EffectsTests.Frames even computes its iteration count as seconds / 0.02f. The literal is probably meant to equal the host's frame length. Nothing ties the two together, so a change to the simulated frame time would break the frame-counting assertions. The animation sequences in Frames and the beat count in the stethoscope loop would fail without an obvious cause.

I'll replace each one-frame 0.02f with Time.deltaTime, which already carries the step the engine uses. The longer waits such as Host.Run(0.1f), 0.6f, 1.6f, 3.4f and 5f stay as they are. Those are durations in seconds that the tests reason about, not "one frame". In Frames the loop bound and the step have to change together, to seconds / Time.deltaTime. Otherwise the count of iterations and the time advanced would drift apart. One edge case needs checking: Time.deltaTime must hold a sensible non-zero value before the first Host.Run. If it starts at zero, Frames would divide by zero and the settle calls would advance nothing. I need to check how Host initialises it.

For verification, the existing assertions are the pin. The sprite sequences from Frames, the position bounds in the follow test, the i == 99 ECG position check and the beat count should all stay identical after the swap. That result would show the frame step actually in use was 0.02 and nothing changed in behaviour. The untouched multi-second waits should also keep their outcomes.